In the gem exchange entry's FillInfo, the two local variables called item1 and item2 give no hint about which one is the reward and which is the cost. This makes the method easy to misread and easy to wire up wrong. Give them names that say what they are, and leave behavior unchanged.

In SingleGemItem.FillInfo I build two EquipmentInfo objects. Each uses EquipmentBelongTo.PREVIEW. The first comes from _data.itemId and is the thing the player gets. It fills the ui slot and supplies nameLab's text. The second comes from _data.costId and only supplies costIcon.spriteName. prizeLabel shows the cost count, but that is read straight from _data.costId.count, not from the second object. Under the names item1 and item2, a reader has to trace both constructors to tell them apart. Swapping the reward and the cost would look perfectly plausible.

I'll rename them to rewardItem and costItem and update every use. I'm keeping the logic as it is, including the null checks and the reading of the count from _data. The guild giving window has the same kind of meaningless item1 for a text config reference, so I'm renaming it there too. No tests are needed beyond checking that the entry still shows the same icon, name, price and cost sprite.